On Mono, this control's start-up fetches often fail. This month's and last month's process-end counts are requested at the same moment, and one of the two first calls of the operation errors out. The last-month count should load reliably, so both counts can be shown.

Right now I start both counts together. I launch GetProcessEndCount(ids, false) and GetProcessEndCount(ids, true) as two separate Skin.Async tasks, and both hit the same service operation at the same time. On Mono the service client fails one of the first two calls of an operation when they arrive together. The cause seems to be in the client, not in our logic. So the fix is to stop the two first calls from overlapping. I'll start last month's count only after this month's task has finished. To do that I chain it with ContinueWith on thisMonthProcessEndCountTask.

I prefer that to adding locks or retries inside GetProcessEndCount. Waiting for the first call is enough to get past the failure. The continuation runs whether the first task succeeded or failed, so last month's count is still fetched if this month's throws. The later code that awaits both counts should keep working, because both are still tasks. It may be worth checking whether that code expects a specific task type. A test should open the control on Mono and check that both counts appear.